The in-game test class and the comments on its tests are labelled with job numbers, such as "Jobs J20-J30" in the class summary and "J21:" or "J24/J27:" in front of each test comment. Those numbers point to a job list that a reader of the tests does not have beside them, so they say nothing to someone opening the file. The tests should describe what they cover in their own words only. The same cleanup applies to the main-menu and map-menu test classes, so the three files read alike.

At present the InGameTests class summary reads "Jobs J20-J30 (the InGame scene) through the player, and the board rules they rest on." Each test comment starts with a job tag: J20 for mounting the level, J21 for the key slide, J22 for swipes and taps, and so on up to J30 for lit floors. Some comments carry two tags, such as "J24/J27" on the retry test. One comment also uses a tag in the middle of a sentence, where the swipe test says the terminal "lights red (J23: wrong colour)".

The problem is that these tags tie the tests to a numbered job list. A reader of this file has to look that list up somewhere else to learn what a number means. The prose after each tag already says what the test checks, and the method names say it too, for example LevelIsMountedBehindItsForegroundUntilTapped. The tags add nothing, and if the job list is ever renumbered or dropped they become wrong.

I want to drop the tags and keep the descriptions. The class summary becomes "The InGame scene through the player, and the board rules they rest on." In each comment I remove the "Jnn:" prefix and capitalise the first word, so "J21: a key slides..." becomes "A key slides...". The mid-sentence tag becomes just "(wrong colour)", which still explains why the terminal lights red. The "J24/J27:" prefix goes the same way, and the comment keeps saying that a retry with unlimited lives counts one loss, not two. I could instead move the numbers into xUnit traits so they stay filterable. That would keep the outside reference alive, though, and the aim is to stop depending on it.

There are a few edge cases. Where a comment continues onto a second line, only the first line changes unless the second line holds a tag, and the rest of the sentence reads on unchanged. The "// ---- the jobs" section divider stays as it is. It carries no number, and it is only a heading.

The main-menu and map-menu test classes get the same treatment so the three files read alike. Their summaries lose the "Jobs J1-J6 and J18" and "Jobs J7-J17 and J19" wording. Where a comment was nothing but a tag, like "// J2", the whole comment goes, because the method name already describes the test. Where a tag had text after it, the text stays: "J8, lives:" becomes "Lives:". The map test "CloudSaveWritesTheSaveToTheSlotAndReadsItBack" keeps only "Silent sign-in at start", and its J17 reference is dropped. Before finishing I should search for any other "J" plus number references, for example in the level map file InGameLevels.cs named in the summary, and settle whether those stay.

Only comments and summaries change, so no behaviour or assertion moves. The existing tests should still compile and pass exactly as before, and no new test is needed. A quick read-through should confirm that every edited comment still forms a complete sentence.